The tester app has several small faults around board handling and Modbus. Some server errors during board check-in end silently, with no message for the operator. Others pop up plain message boxes that differ from the app's usual error display. The protocol log records the wrong server reply for one release attempt. Modbus writes are judged by the read-error status, and a masked write can go ahead even when the current register value could not be read. The firmware table can contain empty rows. Cancelling the board-scan dialog crashes the app. All of these should behave correctly.

The board-status handling switches on the first line of the server reply (error;1, error;4, error;5 and others). The hard failures call MessageBox.Show directly, with a "POZOR" or "ERROR" title. Elsewhere in the same class, the Modbus code already reports problems through ShowError. I want all operator-facing errors in this block to go through ShowError, so they look and behave the same. I'll keep the message text as it is, including the stripping of "error;" and the note that the database must be fixed.

Two branches in the release-to-programming logic simply return from their inner else. The operator then sees nothing and doesn't know why the board was not accepted. Before returning, I'll show the server's message through ShowError, with the "error;" prefix removed. In the second release path, the protocol line "Uvolnit desku k programování?" appends datafromserver[0] with "error;" stripped. That is the original status reply, not the answer to the release request. It should log datafromserveruvolnit[0], which is the value the following OK check actually tests.

In the firmware info loader, datafromserver[0] is cleared and the loop skips empty strings. But FormStart.FW is sized to datafromserver.Length - 1. Splitting on line breaks usually leaves a trailing empty element, and there may be blank lines in between. So the array can end up with more rows than entries, and the extra rows stay null for any code that walks FW by its length. I'll size it to the count of non-empty strings. That matches exactly what the loop fills, because the same `!= ""` test decides both.

In both Modbus write helpers, the check after MODBUS.SendFc16 looks at MODBUS.readerror. A failed write is therefore reported only if an earlier read happened to fail, and a real write failure goes unnoticed. I'll check writeerror there; I still need to confirm that the Modbus class sets that flag for FC16. The masked write also has an earlier error block, before SendFc16. It is probably the read half of a read-modify-write. Today it logs (and for address 2 shows an error) and then writes anyway, merging the mask into a value that was never read. That can overwrite bits that should have stayed as they were. When the mask is 65535, every bit is replaced and the old value doesn't matter, so the write can still go ahead. For any other mask I'll return early.

After FormQRCode closes, DPSmainserialnumber takes FormStart.qrcode. If the dialog is cancelled, that value is probably null, and PadLeft then throws. I'll make the log line treat null as an empty string. That only stops the crash in the logging itself. Code further down that uses DPSmainserialnumber still needs checking for the same null case.

Tests should cover several things. Each error code should show one ShowError message and return. The formerly silent branches should now display the server text. The protocol log should contain the release reply. For a reply with trailing blank lines, the FW row count should equal the number of non-empty lines. A simulated write failure should be logged even when readerror is false. With a failed read and a partial mask, no write should be sent, while a full mask should still write. Cancelling the scan dialog should not raise an exception.